The component adapters in JalnoVio.Comp_Imp no longer build against the current object model and engineering-units libraries. They import a bare ObjModel namespace and use outdated enum member names for health and length units. They need to compile again with the same behaviour as before.

This adapter imports the bare ObjModel namespace. It sets m_obj.Health to OM_HealthType.Good and computes m_LengthFac with Length.As(1.0, LengthUnits, Length.Type.inch). Both names are out of step with the libraries. The object model types now live under JalnoVio.ObjModel, the healthy state is spelled Healthy, and the inch unit is Inch. Sibling adapters used other stale spellings (HID_VALID, Normal, Inches, LENGTH_INCH) for the same members, which points to a library-wide rename and not something local.

The least disruptive fix is to change the using directive and the two member names in place. Aliasing the old names would keep the stale spellings alive. I assume Healthy means what Good meant and Inch means what inch meant, so the default state and the conversion factor are unchanged. That assumption is the part worth checking. A test should build an adapter with, for example, feet and assert that m_LengthFac is 12 and Health is Healthy. The other adapters still need the same review; some of them default to Uninitialized.